In StorePurchase, the not-enough-gems path stores the popup it opens in a local named `ngw`, and the abbreviation makes that code hard to read. Nearby UI code has the same problem with cryptic local and parameter names. Give these descriptive names so the purchase flow is easier to follow, and leave behaviour unchanged.

When the price is higher than `Data.Instance.profileData.gems`, StorePurchase loads the NotEnoughGemsWindow prefab and keeps its controller in `ngw`. It then passes three of the controller's fields as `out` arguments to `THHelper.GetOptimalGemsPacket` together with the shortfall, calls `OnBuy(null, 0, false)` and returns. The name `ngw` tells a reader nothing. I'll rename it to `gemsWindow` in both places it is used and leave the call order and arguments alone.

The same cleanup fits the other files. In the `OnCloseEvent` delegate, the parameter `t` becomes `window`. Delegate parameter names don't affect existing subscribers, so none of them needs to change. In BoostDescription, `btn_c` and `btn_b` get clearer button names, and `name` becomes `nameText` so it no longer shadows `Component.name`. In SlotWinComboLineController, `SetCombo`'s parameter `c` becomes `winCombo`. This is a rename only, so no new test applies. A compile check and a quick manual run of the not-enough-gems popup should show the same behaviour.